The extraction wizard cannot offer a questionnaire language for the labelled formats (SPSS and the text adaptor that writes the Triple-S and Quantum layouts). The questionnaire helpers have no way to give it a project's language codes. They need one, so users can pick the language for labels.

The extraction controller builds its language drop-down by calling QuestionnaireHelpers.GetQuestionnaireLanguages(projectId) and checks the result for null. The helper class has only markup helpers today, so that call has nothing to bind to. The language list has to come from somewhere the helper can reach without a controller context. MultiModeContext.Current.Project.GetLanguages(projectId) already returns the project's languages, so I take each one's Code. That needs Evsano.Data, plus System.Linq and System.Collections.Generic, in the usings.

The caller handles null, so I keep the null-propagating Select. A project with no language list then yields null, not an exception. I return the codes as a lazy IEnumerable<string> because the caller projects them straight into SelectListItems anyway. A test should pin down that codes come back in the project's order, and that a missing language list gives null and therefore an empty drop-down.